Two bugs in consider-group selection. When a selection change is rejected and the previous node is restored, the rejected value is still applied right after, so the restore does nothing. Also, restoring a saved group ID that matches a grandchild selects its parent instead. Both should leave the intended node selected.

In the rejection branch, the code puts back the previous node in _selectedConsiderNode, marks it selected with SetIsSelected(true), and calls OnSelectedConsiderGroupChanged with it. Then execution falls through to the code that applies the incoming value, which is rejected. So the handler runs twice, and the rejected node ends up selected. The existing comment even describes this. I return right after the restore notification, which keeps the previous node and stops the second run. Subscribers then see only one change event for the restored node. Whatever comes after the block probably needs a look so nothing important is skipped by the early return.

In the ID lookup, a match on grandChildNode.Id sets selectedConsiderNode to childNode, so third-level groups can never be restored directly. I assign grandChildNode instead and keep the break. Tests should check that after a rejection the previous node stays selected and the handler fires once. They should also check that a grandchild ID selects that grandchild.